Calling DeleteChild(null) on this AUTOSAR domain element is supposed to clear every child: the short-name fragments, LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, VariationPoint, OperationIref, RequiredTriggerIref and TriggerIref. Today it clears only the short-name fragments. The other children stay attached, so deleting the element leaves stale sub-objects behind. Passing a real child must still remove only that child. Passing an object that is not a child must still throw. The sibling element classes in this namespace are getting the same correction, and this one should behave like them.

DeleteChild currently routes the argument through one if/else-if chain. Every condition starts with "objectToBeDeleted == null ||". When the argument is null, the first test already succeeds, so only ShortNameFragments.DeleteChild(null) runs. After that the chain ends, and every later "== null" test can never be reached. A null call is meant to mean "delete everything". In practice it clears one collection and leaves LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs, VariationPoint, OperationIref, RequiredTriggerIref and TriggerIref untouched. The code above this block, which I'm not changing, runs objectToBeDeleted.DeleteChild(null) on the child being removed. That relies on null cascading through the whole subtree, so this bug leaves state behind whenever a parent removes one of these elements.

I want null to fall through every branch, and a non-null match to stop at its own branch. Each branch therefore becomes a plain if whose body does its clearing and then returns only when the argument is non-null. A null argument keeps going through all branches. I leave the last branch (TriggerIref) as if/else with the throw on the else. When the argument is null, that final test is true, so nothing throws. When a non-null argument matched nothing earlier and is not TriggerIref, it reaches the throw, exactly as it does today.

I could restructure the method instead. A separate null block could clear everything, followed by an unchanged else-if chain for the non-null case. That is cleaner to read, but it doubles the list of children, and the two copies could drift apart. The sibling classes in this namespace are getting the same per-branch early-return form, and matching it keeps the generated-looking shape consistent across all of them. That makes later bulk edits easier. The existing comments in those siblings that describe the old first-branch-only behaviour need rewording there. This method has no such comment.

Edge cases come down to order and short-circuiting. For a non-null argument the first matching branch still wins and returns, so the result is the same as before. Contains is called with "objectToBeDeleted as IShortNameFragment" (and similar casts), which yields null for an unrelated type. That is unchanged, because the null check comes first in each condition. Setting the single-valued properties to null during a null cascade presumably goes through property setters, and those may have side effects such as parent notification. That is probably fine, but it is worth a look. Calling DeleteChild(null) on the collections must tolerate a null argument, and it already does for ShortNameFragments.

Tests should pin down four things. After DeleteChild(null), every listed child property is null and all three collections are empty. Deleting a specific Annotation removes only that annotation and leaves LongName and the other properties intact. Deleting TriggerIref still works. An unrelated non-null object still raises ArgumentOutOfRangeException.